When a saved workbook is reopened, its start-up reapplies the scoping answers as if the workbook were brand new. The prior period it shows and the statements it offers do not match what the answers originally chose. A reopened workbook should read its applied answers back and keep them.

Today ActionAfterStartup checks whether scoping data is saved in the workbook. If it is, it always calls LookupActionForStartup(true), then loads the taxonomy from DataStructure.TaxonomySelectedFilePath. The true argument means the answers get applied afresh: locked sheets hidden, period, unit, scale, restated and consolidated status written into the MainSheet. That fits the first start-up. A reopened workbook already holds those answers applied, though, so forcing the first-time path probably overwrites what it kept, such as its prior period, and loses the statements chosen.

The workbook already records whether the answers have been applied, because the taxonomy version cell gets filled in. So I pass GetPlaceholderValue.GetTaxonomyVersion() == null in place of the constant. An empty cell means a fresh application, and a filled one means reading the answers and statements back. This avoids adding a separate flag. The taxonomy still has to be loaded in both cases.

The tests need real prior-period defaults, because those answers have no list item to fall back on. A test should save a workbook, reopen it, and check that the prior period dates come back and that the statements offered are the ones the answers chose.